Several tests in the assembly test class carry a "J26_" prefix in their method names, for example J26_RestartReloadsAtTheRecordedStep. The prefix tells a reader nothing about the behaviour under test. It also makes these tests stand out from others that are named only by what they check. Rename them so each name describes just the behaviour. That keeps test output and filtering consistent and easier to read, and it leaves what the tests do unchanged.

The AssemblyTests class inherits from EngineTest. It holds xUnit facts whose names start with "J26_". Those facts cover a frame part that returns when released short and is fixed when dropped on its point, a tutorial part that hides its hand, a paused front stage that holds its parts, a completed step being saved before the scene reloads at the next step, and a restart reloading at the recorded step. The rest of each name already says what the test checks, so the prefix is clutter of unclear meaning. I plan to drop the prefix and keep the descriptive part as it is, for example FramePartReleasedShortReturnsAndOnItsPointIsFixed. I do not want to invent new names, because the current ones are accurate and people may already recognise them.

Only the method names change. The bodies, the [Fact] attributes and helpers such as MainCamera, FramePart, Place and LoadAssembly stay as they are. xUnit discovers tests by attribute, so nothing breaks on discovery. Anything that filters tests by full name or by the "J26_" prefix would stop matching, such as CI scripts, run settings or documentation. Other test files may use the same prefix too, and those still need a look so the naming ends up consistent. No new test is needed. The existing assertions, such as the "1/6" count check, keep pinning down the same behaviour under the new names.